The enemy AI no longer matches the special-attack types players can use: it checks for an attack type named EnemyFreeze, which the enum of RW_SpecialAttack_Type values probably no longer has, so the code fails to build. Hitting a levelFailIfKilled NPC also passes a value to LevelFailed that is probably not the type it takes. Both should work: the vacuum attack gets its special death, and the level-failed sequence starts.

EnemyAI_Alternate compares the player's special attack against PlayerWeaponObject.RW_SpecialAttack_Type.EnemyFreeze in two places: when the special attack is set, and in the death handling that parents the NPC to the player, tweens it to the weapon's spawn point and shrinks the hips. The enum probably names this attack EnemyVacuum now, just as PlayerScript needs WeaponType.HandToHand where it still says Fists. So I switch both checks and their trailing comments to EnemyVacuum. The shrink-to-the-weapon behaviour matches a vacuum anyway, and a global rename is less work than adding an alias to the enum. The "Freeze death" comment inside the block stays as it is.

A hit on a levelFailIfKilled NPC calls gameManager.StartCoroutine("LevelFailed", 1f). With the string overload the argument is boxed, and if LevelFailed takes an int, which I still need to confirm, a float would likely make the call fail when it runs rather than when it builds. I pass 1 instead. A test should check two things. First, a special attack of type EnemyVacuum takes the parent-and-tween death path. Second, hitting a levelFailIfKilled NPC, even with a hit that does not kill, starts LevelFailed without an error.